The print-to-PDF test helper sometimes picks up a stale PDF left in ~/PDF by an earlier run or print, not the one just produced. That makes print tests flaky. When several files qualify, it should reliably return the PDF written by this print job.

Right now the helper waits for the queue to drain, sleeps 1000 ms, then sets `started` to one second before now. It calls print() and polls the ~/PDF directory. It takes the first file from GetFiles whose last-write time is later than `started`. Backdating `started` by a second lets a PDF finished just before the print call count as new. GetFiles also returns files in no defined order, so when more than one file qualifies, the pick is arbitrary.

I'll lengthen the settle sleep to 2000 ms so earlier jobs have time to finish. I'll take `started` as Date.Now with no backdating. Then I'll filter on write time and sort by write time descending, so the newest file wins. Polling still requires that the queue be empty. The write time is read twice for each file that passes the filter. That costs little, and it's simpler than caching.

A test should check that an older PDF in the directory is never returned.